Three test classes (SkillTreeAndMastersTests, HeroPanelTests, SmithItemsTests) each carry their own identical private copy of the helper that walks back to the lobby through the top menu's Back button. The copies can drift apart. There should be one shared version that every lobby test can use.

Each of the three test classes uses LobbyFixture through IClassFixture and ends its tests by calling a private static BackToLobby. Each copy sends OnClick to the top menu's "Back" up to five times, stopping once Lobby.gameObject is active in the hierarchy. After each click it waits with RunUntil for up to 1. It then asserts "lobby" unless assert is false. Since the copies are identical, I will move this one body into LobbyFixture as a public static method, next to the Lobby accessor it depends on, and delete the three copies.

The classes call it unqualified, both as BackToLobby() and with its parameter. That works only if they already reach LobbyFixture's statics, probably through a using static; they do, since Lobby resolves the same way. The method must stay static and keep the same signature and default. A simple test: open a screen, call the shared method, and assert that the lobby is active.